Opening a file whose size is not a whole number of AES blocks makes the decryption routine throw, so the form wraps the call in a catch-all. Every unreadable input should simply come back as null, so the form can rely on its existing null check and message.

Right now the form calls LORMEFENEncrypt.Decrypt inside a try/catch. The catch turns any exception into a null result, which hides unrelated failures behind the "did not decrypt" message. Decrypt also reads the decrypted output back into the caller's own array. It indexes the header without checking the length first, and it quietly returns a shorter result when the declared section length runs past the data. I would rather make Decrypt return null itself. It should reject lengths that are not a multiple of 16, require at least 8 bytes before reading the header, and return null when fewer bytes remain than the header declares.

With that in place, the form's try/catch can go, and its null check already covers every failure. A test should check that an empty array gives null. It should check the same for a 100-byte cut of a valid ciphertext and for a 160-byte cut, and that decrypting leaves the input array unchanged.